The order test classes each carry their own copy of the same plumbing: a reflection-based proxy that answers server interface calls by method name, a builder for one-row server DataSets, an office-row builder, and the wrapping of cache items into client-cache result lists. The copies have drifted apart in signature and behaviour, so every new test has to pick one or write yet another. I want the accounting and report-data tests to use one shared set of these helpers, like the other order tests, with unchanged assertions, so that test setups are shorter and behave the same everywhere.

Right now AccountingAndReportDataTests defines its own `Stub<T>`, a `DispatchProxy` subclass `Answer` that replies by method name only, a `Row` that takes a `Dictionary<string, object>` and builds a table with every column typed as object, and an `OfficeRow` that reflects over `Model.Office` and patches in the guid, image-flag and image columns the cache item reads. DispatchAndSaveTests has a `Recorder` that also sees the arguments and records calls. PriceCalculationTests has an `Answering` helper driven by a dictionary and a `Row` over anonymous objects. These are three variations of one idea, and the accounting file also needs `System.Data` and `System.Reflection` only for its private copies.

The shared home is `OrderServices`, which every one of these tests already calls to build its provider. I am putting the single versions there and pulling them in with `using static`, so call sites read `Row(...)`, `OfficeRow(...)` and `Items(...)` without a prefix. For the proxy I take the richer form: `ServerStandIn.For<T>` with a `(name, args)` delegate that also keeps `Calls`, because DispatchAndSaveTests needs the arguments and the recorded `Update` call, while the accounting tests simply ignore both. One proxy that does slightly more is better than two that differ in small ways.

For `Row` I go with the anonymous-object form instead of the dictionary form. It reads better, and the columns get their real types from the property types (nullable ones unwrapped), with a null turning into `DBNull` or, for strings, an empty string through the column's default value. The consequence for this file is the `GetOfficeResourcePricings` row: it used to build the null `ORP_*` columns by splitting a string of names and mapping each to `DBNull.Value`. With typed columns I have to spell each one out as a typed null, `(int?)null`, `(decimal?)null` or `(bool?)null`, so that the column type matches what the cache item probably reads. I should check those types against the office resource pricing cache item rather than guess. The resource-pricing-settings row becomes a plain anonymous object.

`OfficeRow` moves as well. The shared version has to keep the existing behaviour: the office's own columns, plus the guid columns, the four image flags as false and the four images as null, because the office cache item reads them. PriceCalculationTests built the same extras by hand with `Guid.NewGuid()`, so after this that test will probably get the shared guid values instead; that is fine as long as nothing asserts on them.

`Items` wraps cache items into a `ResultContainer` for office 1 and sets `OFF_Id = 1` on each item, so I can drop the explicit `OFF_Id` from the customer and subcontractor items here and from the vehicle in DispatchAndSaveTests. Every current caller loads office 1, so fixing the office inside the helper costs nothing now; a future multi-office test would need a different path.

Nothing in the tests' assertions changes. The check is that the internal-customer accounting test and the invoice loader test still pass with the same expected values, along with the dispatch and price calculation tests on the shared helpers. That confirms the typed rows and the recording proxy give the code under test the same data and answers the private copies did.